The scene and component tests carry numeric prefixes such as J1_, J2_ and J9_ in front of otherwise descriptive Spanish names. The numbering is already scattered: IntroTests holds J1 to J6 and then J9, while ComponentesTests holds J7, J8 and J10 to J14. The prefixes add noise to test output, suggest an order the tests do not depend on, and have to be kept in step whenever tests are added or moved. The wanted outcome is that every test is named only by the behaviour it checks, with the assertions unchanged.

Each [Fact] in IntroTests and ComponentesTests has a name made of a J-number, an underscore and then a full sentence describing the behaviour, for example J5_LaMaquinaDeEscribirEscribeBorraYReescribe or J11_FxPositionSeApoyaEnLaSuperficieDeDebajoOSeQuedaDondeEsta. The sentence alone identifies the test. The number is not an ordering the runner respects, and it has stopped matching the file layout, because J7 and J8 live in ComponentesTests between gaps in IntroTests. Keeping the numbers means renumbering whenever a test is added or moved, and a reader may take them to mean the tests depend on each other. They probably don't, but that is worth confirming by checking that each test builds its own state.

I'll strip the prefix and underscore and leave the rest of each name as it is. I could renumber the tests instead, or group them by file, but that keeps the upkeep problem. Nothing else names these methods in code, since xUnit finds them through the attribute. The only places that might refer to them by string are filter expressions in scripts or CI configuration, or notes that say "J9". I still need to search for those, because a filter on an old name would silently match nothing. I should also check that no two names collide once the prefix is gone, including across both classes. Within each class the remaining names are clearly distinct.

The test bodies stay exactly as they are, so no new test is needed. What matters is that the same number of tests is discovered before and after the rename and that all of them still pass. Comparing the runner's test count under the new names against the old one confirms that nothing was dropped or merged.